The TIN holder module, which keeps the loaded points and triangles and answers Z queries, is being renamed to sellaTiaDMTTin. This code still calls it unEdDMTTin, so the DMT tools must be moved to the new name to keep building. Their behaviour must not change: ground-level filling, LandXML loading, info display and intersection queries.

In the MIKE URBAN ground-level filler, each node row that passes pr_row_update and has a byte-array SHAPE is turned into a point. If the point is usable, its Z is read through unEdDMTTin.GetZValue and written into GroundLevel, which marks the row Modified for the later Update. The XML summary at the top of the module also names unEdDMTTin as the source TIN. With the holder now called sellaTiaDMTTin, both references point at a name that goes away. I am updating the call and the doc comment, and nothing else.

I am not adding a shim or alias under the old name. The other callers all move to the new name as well: the LandXML loader, FillTinData and cTriangle in the Atlas class, and the is_dmt and intersection branches. An alias would only keep two names alive. A test should load a small TIN and check that a node missing its level gets the same GroundLevel as before.